When the helicopter hovers in the rope zone or the rescue zone, the winch sound does not start at once. It waits a full clip length before playing. It also goes quiet for a clip length between plays, so it stutters instead of running on while the ropes hang and the survivor is hoisted. There is a second problem in the rope zone: if the helicopter leaves before the rescue finishes, the ropes stay hanging. What is wanted is that the winch starts as soon as the zone is entered and keeps sounding without a break while the helicopter stays, and that leaving the rope zone early takes the ropes in.

In both `Rope_trigger` and `Rescue_trigger`, the coroutine checks whether the audio source is idle. If it is, the coroutine yields `WaitForSeconds(clip.length)` first and only then calls `Play()`. So the first play comes a clip length late. Each later loop finds the source just stopped, waits another clip length in silence, and plays again. The sound is silent half the time, and it starts silent. The fix is to call `Play()` first and then wait out the clip. The coroutine then restarts the clip right as it ends, and the `isPlaying` check keeps it from piling up plays. I considered setting `loop` on the source and stopping it on exit. But the coroutines already own the timing, and `Rescue_trigger` gates playing on `t <= 10`, so swapping the two statements keeps that gating intact and is the smallest change.

The rope zone has a second gap. When the helicopter leaves, the exit branch resets `t` and `rescuing`, but it leaves `ropes` active, so the ropes hang with no helicopter above them. I mean to add `ropes.active = false` in that branch. I still need to check that the branch does not also run after a successful rescue in a way that conflicts with other scripts expecting the ropes visible. The static `Rope_trigger.rescued` must stay false when leaving early.

The tests should pin down timing, not just state. In the existing hoist test I grab the rescue zone's audio source and set `playOnAwake` false, so only the coroutine can start it. Then I assert it is playing within a few frames of entering, and again 2.5 seconds into the hoist. The clip is 1 second long, so under the old order that later check could fall in a silent gap. I'll shorten the final wait from 10 seconds to 7.5 so the total time stays the same.

A new test covers the rope zone on its own. It hovers for half a second, then expects the ropes shown and the audio playing. After three more seconds it expects the audio still playing. Then it moves the helicopter back up and, a few frames later, expects the ropes hidden and `rescued` still false, with no errors logged.